The HTML5 data grid renderer fails in three ways. Under cultures that use a comma as the decimal separator, such as German, the inline CSS positions and the rgba alpha values in the style JSON come out as "1,5" instead of "1.5", which breaks layout and colours. When a grid's Foreground is not a solid colour brush, or is unset, the light-style check throws instead of rendering. The shared dependency container can also be built more than once when several threads render at the same time. Output should be culture-independent, non-solid foregrounds should render without the accent class, and the container should be built only once.

The `Container` property builds the Autofac container lazily. It checks `container == null`, registers the assembly modules from `ModuleRegistration`, builds, and stores the result. Nothing guards that check. If two renders start at the same time on a server, both can see null and both can build, and one container is thrown away. Module registration probably is not cheap, and a component resolved from the discarded container would outlive its owner. I add a private static readonly lock object and put the null check, the build and the return inside the lock. `Lazy<T>` would also work, but the lock leaves the existing field and property in place. Rendering is not hot enough for the lock cost to matter, so I skip double-checked locking and its extra subtlety.

The culture problem comes from string concatenation. Concatenating `offset.X`, `offset.Y` and the `wColor.A / 255.0` alpha values calls `ToString()` with the current culture. Under a comma-decimal culture that writes "left:12,5px" and "rgba(0,0,0,0,5)". The rgba case is especially bad because the comma also separates the channels, so the value reads as five arguments. The R, G and B channels are integers with no fractional part, so current-culture formatting gives plain digits and I leave them alone. The doubles get `ToString(CultureInfo.InvariantCulture)`. That covers the accent colour and the three gauge entries `ac[0]` to `ac[2]`, which keep their reversed mapping from `cs[2]`, `cs[1]`, `cs[0]`. `width`, `height` and the font size go through the same kind of concatenation, so I check their types. If any is floating-point it needs the same treatment. I also need to make sure the file imports `System.Globalization` so `CultureInfo` resolves.

Switching the thread culture to invariant around the render would also work. But it changes global state for any other code that runs on that thread, and it is easy to forget to restore. Formatting invariantly at each point where a number enters CSS or JSON is local and explicit.

`IsLightStyle` casts `gv.Foreground as SolidColorBrush` and reads `.Color` directly. A gradient brush, an image brush or a null foreground turns that into a `NullReferenceException`, and the doc comment openly says reading Color fails. I capture the cast result and return false when it is null. That way such grids render without the "accent" class rather than crashing. False is the conservative default, since the accent class only applies to the light case. The comparison against the 0x77 gray reference stays as it is. I update the summary to say that a non-solid foreground counts as not light.

The caller passes `rContext.GalleryElement as GridViewBaseGalleryElement`, which may also be null. `IsLightStyle` does not use `gve`, so that is harmless here.

Tests should set the current culture to something like de-DE and render a grid with a fractional offset and a palette with partial alpha. The output should then contain dot decimals in "left:", "top:" and every "rgba(" value. Another test should call `IsLightStyle` with a `LinearGradientBrush` foreground and with a null one and expect false without an exception. It should also keep checking that black gives true and white gives false. A concurrency test can hit `Container` from several threads at once and assert that every thread gets the same instance.